Turning on Asn1Exception.ShowDecodeOffset, which should only add decode-offset detail to error reports, currently changes how this XER handler decodes an embedded/external value. With the flag on, a required element that fails to match no longer stops the element search, character data sent to a child handler is also buffered locally, and a data-value descriptor's text is decoded a second time as the string value. The same XML can therefore decode differently depending on a diagnostic setting. Decoding results should be identical whether or not ShowDecodeOffset is enabled.

In this handler the global Asn1Exception.ShowDecodeOffset is read in three places. getElementID caches it in showDecodeOffset, and only breaks out of the element table on a non-optional mismatch when the flag is off. characters forwards text to childHandler and returns early only when the flag is off, otherwise it falls through, sets mCurrState to 2 and keeps buffering. endElement caches it again and assigns it to decodeStringValue right after decoding data_value_descriptor, so the same textBuffer content is reused as the string value. Each of these is a decoding decision, not an error-reporting decision, which is the cause of the inconsistency.

The fix is to stop consulting the flag in all three spots and always take the path that applies when it is off. I keep the local showDecodeOffset variables but pin them to false instead of deleting them and rewriting the surrounding conditions. That keeps the edit small and the control flow recognisable: the break in getElementID now depends only on isOptional(), and decodeStringValue stays false after the descriptor branch. In characters the check wraps a plain return, so I replace it with an unconditional return after forwarding to childHandler. The comments that mention ShowDecodeOffset need rewording so they describe the single remaining behaviour. Whether ShowDecodeOffset is still used for offsets in exception messages elsewhere is separate and probably unaffected; I'd glance at other handlers for the same pattern.

A test should decode the same XER input twice, once with ShowDecodeOffset set and once cleared, and assert equal results. Cases worth pinning: a missing required element, which should make getElementID return -1 under both settings; nested content handled by a child handler, which should not also fill textBuffer; and a descriptor element, whose text must not also end up as the string value.